The per-instance call-depth stacks on LACCRMReportExecuteResponse are being renamed, along with its option fields and pre/post handler delegates. The chain-of-command helper still reads those stacks under their old callDepth35 to callDepth40 names, so once the class changes, the helper no longer matches it and the build breaks. The helper needs to point at the renamed stacks and keep exactly the same behaviour. Each wrapped accessor should still walk its extension chain, or run the base implementation directly when no chain is active.

Each static helper in LACCRMReportExecuteResponseCoCHelper, such as asw, asx, asy, asz and ata, starts by reading one Stack<int> from the instance. The top of that stack is the position of the next extension to try, and a null or empty stack means the base implementation runs directly. The helpers take these stacks from _this.callDepth35 through _this.callDepth40, one per accessor. The lists they guard are OverlayListList, DocuTypeListList, PreviewFormatListList, LanguageListList, CompanyIdList and ResultListList. In the class, the PreviewFormatList wrapper now creates, pushes and pops a field named wc where callDepth37 used to be. The other stacks are probably renamed the same way, to wa, wb, wd, we and wf, but I still need to confirm each field name in the class.

The fix is to re-point each helper's local at the renamed field. The locals already carry these names, so the local and the field match one to one and a wrong pairing stands out. That matters here because the names are unclear and give no hint about which accessor owns which stack. Renaming the class fields back is not an option, because the wrappers, handlers and option fields have all moved to the new scheme together.

Nothing else changes. The null check, the Count > 0 test and the fall-through to the base implementation stay as they are, and a fresh or deserialized instance still starts with a null stack. A test should call each accessor with and without registered extensions. It should check that the chain runs in order, that the base runs when the stack is null or empty, and that the depth returns to its earlier value after a call that throws.